When text is fitted into an area with the right side anchored, the trimming step still cuts everything after the last space. That drops the end of the text and leaves a partial word at the start. Right-anchored fits should keep the end of the text and drop only the leading partial word, matching the whole-word behaviour of left-anchored fits.

When GetStringThatFitsInArea returns a shortened string, the code trims leading spaces and cuts everything from the last space onward, whatever anchorLeftSide is. The comment even says the leading partial word is kept on a right-anchored fit. That is backwards. A right-anchored fit probably keeps the tail of fullText, so the chopped word sits at the front, yet the code throws away the intact trailing word. I'll branch on anchorLeftSide. The left path stays as it is. The right path mirrors it: trim trailing spaces, find the first space with IndexOf, and keep the substring after it. If there is no space, the text is returned unchanged, just as on the left path, so a single long word isn't erased.

A test should use a right-anchored fit that splits a word, check that the result starts on a word boundary and ends with the original last word, and check that left-anchored results are unchanged.